Some names in the list-bullet code are misleading. The bullet style names for a filled and an open circle do not clearly say which glyph they give. The segment hint for a bullet does not say whether the bullet is drawn or only reserves space. Callers need names that describe what is rendered, and the layout behaviour must not change.

In TextFlowLineRenderer, the bullet weight and style logic switches on BulletStyle. Disc, Circle and Square keep the text's font weight and style, and every other style falls back to normal. The enum members are being renamed to Bullet and CircleOpen, so this switch and its comment must use the new names. The grouping with Square stays as it is, so bold or italic text still gives a bold or italic filled or open bullet. In SegmentAccumulator, an active bullet is passed as SegmentTypeHint.Text and an inactive one as SegmentTypeHint.Bullet. Those become BulletCharacter and InvisibleBulletCharacter, so the hint states directly whether the glyph is visible.

I am also dropping the `_ =` discards on _iterator.MoveForward in the commit and skip paths. MoveForward's return value was never used there, and its signature probably no longer needs it, but I should confirm that. Every other use of the old enum and hint names across the project still needs a look, including any code that treated the Text hint specially. A test should check that a bold run keeps bold weight on Bullet, CircleOpen and Square bullets but not on other styles, and that active and inactive bullets get the right hints.